The error-details dialog class is now named FrmVelratoErrorDetails, but FrmSick's add_tree_num still calls it under its old name, FrmSilaErrorDetails. The reference has to be updated so the form builds and the opaque-failure warning still appears when saving the tree node fails.

In add_tree_num, a non-empty ERR means the tree insert may or may not have happened. The code falls back to TreeID_HospitalOutsideEiada, writes that TreeID into TblSick for the current SickNo, and then calls ShowOpaqueFailure on FrmSilaErrorDetails. That call carries the "re-read before retry" message, ERR, the location tag "FrmSick.add_tree_num", the form as owner, and a Warning icon. The shared dialog is being renamed to FrmVelratoErrorDetails across the project. Sibling forms such as FrmSickEwa, FrmShortCut, FrmTarkeba, FrmQuery and FrmSetting are being switched to the new name, so this call site has to move with them.

I change only the class name and leave every argument as it is. Adding an alias or a forwarding class under the old name would keep two names alive, and the other forms are moving fully. The fallback UPDATE and the GetMaxID branch stay unchanged. I still need to search the whole project for any remaining FrmSilaErrorDetails references, including other calls to ShowFailureWithSeverity. A build that succeeds with no leftover references is the main check.